Several event handlers on the main form have names that are misspelled or mean nothing. The grid-step context menu entries (5 mm, 2.5 mm, 1 mm) are wired to designer-default handler names that say nothing about what they do. The page-margins ribbon button calls a handler spelled "Margines". Nearby code has other typos of the same kind ("Celection", "Rotete"), and there is a navigator-click handler that actually serves diagram clicks. I want these handlers to have correct, descriptive names, so the wiring can be read and the reflection-based UI tests that find handlers by name stay readable.

The designer file wires the three grid-step radio buttons, tagged "5 mm", "2.5 mm" and "1 mm", to kryptonContextMenuRadioButton1_Click, 2_Click and 3_Click. Each handler checks the Lines grid style and applies a preset spacing, so the names tell you nothing. ButtonPageMargins wires both its Click and its DropDown event to onButtonPageMargines_Click. Renaming a handler in the code-behind alone would break the designer, because the designer refers to these methods by name. So every rename has to land in the handler definition and in its designer subscription together. I keep the wiring itself the same: the same controls, the same events, and one handler still serving both of the margins button's events.

I'm picking names that say what the item does rather than which control it sits on: onContextMenuGridStep5_Click, onContextMenuGridStep2_5_Click and onContextMenuGridStep1_Click, plus the corrected onButtonPageMargins_Click. The decimal 2.5 can't go into an identifier, so I write it with an underscore. In the code-behind I also fix ChangeCelectionFillForeColor, RoteteNodeAbout and the comment that mentions it, and I rename the mouse-click handler to onDiagram_MouseClick along with its summary. Those renames probably have designer subscriptions or definitions in other files as well, so I still need to check every reference builds.

The tests call handlers through reflection with string names, so the compiler won't catch a stale name there. Anything that still uses an old name, such as "kryptonContextMenuRadioButton2_Click" in the grid test or "onButtonPageMargines_Click" in the margins dialog test, would fail at runtime. I'll update those strings. The tests should keep checking that the 2.5 preset makes the grid visible, sets the spacing to 2.5 and uses the Line style, and that the margins handler passes the edited margins back to the page.